Opening the market depth screen from a symbol's overview builds the depth page directly, wherever the tap happens. That is usually the UI thread, so the page subscribes to the symbol's depth and reads the bid and ask books off the main thread that owns them. The page now needs to do its setup on the main thread and update its rows on the UI thread, so it needs dispatchers that the overview does not have. The symbol overview should get its depth pages from the container, so they arrive fully wired, and stop holding depth-specific dependencies itself.

Right now the symbol overview builds its market depth card with a lambda that calls new MarketDepthPageViewModel(symbol, s.MarketDepthRepository, s.MarketDepthSubscriptions). SymbolOverviewServices carries an IMarketDepthSubscriptionManager only so it can pass it along here. The card runs that lambda when the user opens depth, which probably means inside a command on the UI thread. The page's constructor then subscribes, gets the bid and ask models from the repository, hooks their update and clear events, and fills its rows, all on whatever thread called it.

That is the real problem. The depth models belong to the main thread, and the rows the view binds to should change on the UI thread. I'm reworking MarketDepthPageViewModel so it takes an IMainThreadDispatcher and an IUIThreadDispatcher. It does the subscribe, the repository lookups and the event wiring inside mainThread.ExecuteAsync, and it pushes row changes through the UI dispatcher. It also now requires an IMarketDepthSubscriptionManager rather than the nullable base interface. With five constructor arguments, two of them dispatchers, building the page by hand in the overview stops making sense.

One option is to thread the two dispatchers through SymbolOverviewServices next to the subscription manager and keep calling new. That would make the services bag grow with every dependency the page picks up, and it would have to be kept in line with the page's constructor by hand. The services already take Func<ISymbol, SymbolPositionsTabViewModel>, Func<ISymbol, SymbolHistoryTabViewModel> and Func<ISymbol, SymbolPriceAlertsTabViewModel> for the same kind of per-symbol screens. So I'll do the same for depth. I'm exporting MarketDepthPageViewModel as PerDependency so each open gets a fresh page that owns its own subscription and is disposed with it. The services take a Func<ISymbol, MarketDepthPageViewModel> in place of the subscription manager, and the card's lambda becomes a call to that factory with the symbol. The constructor parameter goes right after the price alerts factory, before the optional chart parameters, so the defaults still work.

The availability flag passed to the card stays s.MarketDepthRepository != null, so the repository stays on the services. The subscription manager property goes away because nothing else in the overview seems to use it; I should search to confirm. If the repository is null, the card probably never opens the page, so the factory won't be called. That needs a look, though, because the page now calls into the repository without a guard once the main thread runs its setup. Since setup happens asynchronously, a freshly made page can briefly have no models. Anything that runs before the queued action, such as a Dispose on quick back navigation, has to cope with that in the page itself.

Anything that builds SymbolOverviewServices by hand, probably some tests or a composition root, has to drop the subscription manager argument and supply a factory instead. If the services come from the container, the Func<ISymbol, T> should resolve the same way the tab factories do. I still need to check that the container supplies ISymbol as the runtime argument here and does not try to resolve it.

For tests, the existing page test should build the page with fake main and UI dispatchers whose ExecuteAsync runs the action straight away. It should still show bids and asks side by side, best price first, and follow updates. It would also help to check that the overview's depth card calls the injected factory with the overview's symbol instead of building the page itself, and that each open returns a new page.